Several methods in the generic repository under Digital.Infrastructure.Responsitories store a single awaited result in a local variable and return it on the next line. The wanted result is a tidier class with the same behaviour, matching the cleanup of redundant temporaries in the other infrastructure code.

GetByIdAsync awaits DbSet.FindAsync(id) into a local named entity and returns it. ListAllAsync awaits DbSet.AsNoTracking().ToListAsync() into a local named data and returns that. Neither local is examined, logged or changed, so each is just noise. I'll return the awaited expression directly in both. I'm keeping the async/await and the ValueTask return types rather than handing back the underlying task. Eliding await in ListAllAsync would mean converting between task types. ListAllAsync also has to turn a List into an IReadOnlyList inside the ValueTask, which await handles cleanly.

Behaviour does not change. FindAsync still tracks the entity, ListAllAsync still uses AsNoTracking, and a missing id still yields null. The same pattern of declaring and then assigning is being removed in the decryption helpers, so this matches that cleanup. The existing repository tests should still pass: a found entity, a missing id returning null, and a full list not being tracked.